In the map editor's main form, several control and handler names are misleading. The "Правка" (Edit) menu's field is spelled "прауки"-style (праука), the "Удалить → Предметы" item's field is a meaningless "ыы", and the list box preview handlers are named listBox1_MouseDown and listBox1_MouseUp even though they are wired to MouseMove and MouseLeave. Anyone reading or extending the form is misled about what fires when and which menu item is which. The fields and handlers should be named after what they actually represent or respond to. The UI and its behaviour must stay exactly the same.

Right now the designer code creates the Edit menu item in a field called праукаToolStripMenuItem, whose Text is "Правка". It is disabled by default and holds four children: undo, find, the Удалить submenu and clear landscape. Inside Удалить, the first child is ыыToolStripMenuItem. Its Text is "Предметы" and its Click goes to удалитьВсеПредметыToolStripMenuItem_Click. On listBox1, MouseLeave is attached to listBox1_MouseUp and MouseMove to listBox1_MouseDown. The handler bodies fit the events they are really on. listBox1_MouseDown takes MouseEventArgs, updates the preview panel and hides it in a catch. listBox1_MouseUp takes plain EventArgs and sets panel1.Visible to false. The doc comment on the move handler even has to say "Wired to MouseMove", because the name gives the wrong signal.

The behaviour is fine. The problem is purely that the names mislead. The field names look like typos or placeholders and don't match the visible text, and the handler names point to mouse-button events that are never subscribed. Someone searching for the Edit menu by its caption, or trying to add real MouseDown handling, would probably get confused or create a second handler that collides in meaning.

I will rename the fields to правкаToolStripMenuItem and предметыToolStripMenuItem, and the handlers to listBox1_MouseMove and listBox1_MouseLeave. One option the code suggests is to keep the names and just add comments, as the existing summary already does. That leaves the trap in place. Another is to rewire the list box to actual MouseDown/MouseUp events so the names become true. That would change behaviour: the preview would stop following the pointer. So renaming is the correct move. I will also reword the summary so it no longer explains away the mismatch.

Several places must change together. In the designer, the edits are the constructor assignment, the entry in menuStrip1.Items.AddRange, the whole properties block including the Name strings, the entry in удалитьToolStripMenuItem1's DropDownItems, and the private field declarations. The Name property strings should match the new field names so the designer stays consistent. In the form code, two places enable the Edit menu after a new map is set up and after a map loads, and both must switch to the new field name. Both handler method definitions get renamed to match their new event subscriptions. The Click handler for Предметы keeps its existing name, удалитьВсеПредметыToolStripMenuItem_Click, since that name already describes it. Text values and Size values stay as they are.

On edge cases, a missed reference anywhere would stop the build, so the compiler is the main check. Any other use of ыыToolStripMenuItem or праукаToolStripMenuItem outside these files still needs a search. So do any .resx entries keyed by the old names. If the form has localized resources, the designer may look items up by Name, and stale keys could silently drop settings. The delegate types must keep matching. MouseMove uses MouseEventHandler, so its handler keeps MouseEventArgs, and MouseLeave uses EventHandler, so its handler keeps EventArgs.

For testing there is little logic to pin down, but a quick manual or UI check is still worth doing. The Edit menu should start disabled and become enabled after creating or loading a map. Удалить → Предметы should still clear items. Hovering the list box should show the preview, and leaving it should hide the panel. If the designer opens the form cleanly and regenerates nothing unexpected, the renames are consistent.